When the serial port enumeration is asked for several device protocols at once, such as the JABLOSUITE_OR_BOOTLOADER case, it drops every port, because no single port carries all of those protocols. It should return ports that match any one of the requested protocols, as the USBIO enumeration already does.

Today the loop builds a cCybeRaSerialPortInfo for each spi and keeps it only when (jspi.Protocol & _deviceProtocolMask) == _deviceProtocolMask. That test means every bit of the mask must be set in the port's protocol. For a combined mask like JABLOSUITE_OR_BOOTLOADER, a device reports one protocol, either JabloSuite or bootloader, so the test fails and the port is silently dropped. The old comment already hints at the confusion: it calls the mask an "either" request but codes it as "all". I switch to a non-zero AND, (jspi.Protocol & _deviceProtocolMask) != 0, which is any-of and matches how the USBIO enumeration reportedly filters, so the two paths agree.

A port whose protocol is zero is still excluded. A zero mask now rejects everything, where before it accepted everything, so I still need to check whether any caller passes 0 to mean "no filter". Tests should pin three things: a port with only one bit of a two-bit mask is kept, a port with no overlapping bit is dropped, and single-protocol masks behave as before.